In the node-placement code, YOverlap and XOverlap copy each node's Bounds into locals named rect1 and rect2. That name only says the type, not what the value is. The locals should say they hold node bounds, so the overlap checks read clearly. The behaviour must not change.

YOverlap and XOverlap each take two DiagramNode arguments and copy node1.Bounds and node2.Bounds into locals called rect1 and rect2. They return false only when one rectangle lies strictly past the other on the axis in question. So touching edges count as overlap, and the comment in YOverlap already says so. The local names describe the Rect type rather than the meaning, and the comparisons read more plainly when the names say they are the nodes' bounds. I am renaming them to bounds1 and bounds2 in both methods so the two stay consistent.

This is a pure rename inside two private methods. The comparisons, the strict operators and the return values stay exactly as they are, and the comment stays. Nothing outside these methods refers to the locals, so no callers need touching. If there are tests, existing overlap tests should pass unchanged. A useful case to pin down is two nodes whose edges touch exactly, which must still report overlap on both axes.